The login control code refers to user origins by the names Internal, WindowsOS, OpenIdConnect and Unknown, but OriginType has no such members, so that code cannot build. Those names need to exist and mean the same origins the rest of the program already uses, plus a separate "origin not known" value.

OriginType today has Local as 0, then AD, SAM, LT, Desktop, Oidc and Cloud in order, which puts Cloud at 6. It already carries aliases for other callers' names, such as Ntlm, LDAP and Ldap for AD, Project for Local, and OidcIdp for Oidc. The login control's names follow that pattern: its own users are Local, Windows local-account users are SAM, and identity-provider users are Oidc. So I make Internal, WindowsOS and OpenIdConnect aliases and do not give them new values. New values would make a stored or compared Local differ from Internal, and every switch on OriginType would miss them. The login-type enum gets the same treatment: Negotiate, UsernamePwd and UsernamePwdHashed become aliases of existing members.

Unknown is the one name with no existing counterpart, so it needs its own value. I give it an explicit 7, the next free number after Cloud. It must not be 0, because that would alias Local and make the default value read as unknown. One edge case is that aliased values make ToString ambiguous. Anything that writes origin names out probably needs a look, since Local might print as another of its names. A test should pin Internal equal to Local, WindowsOS equal to SAM, and OpenIdConnect equal to Oidc. It should also check that Unknown equals 7 and matches no other member.